The reader settings tests have grown into long runs of assertions that overlap with each other. The same round-trips, copy counts, default flags and null checks are repeated, so each test no longer reads as a check of one behaviour. New linear state combination support is arriving with its own test suite, and the example program is growing too. Before that, the reader settings tests should be cut back to the essential checks of each behaviour, so the suite stays readable. Nothing in the reader settings behaviour itself should change.

Right now the reader settings tests check a lot at once. The defaults test confirms `EnsuresUniqueResultNames`, `UsesUndefinedResults` and `IsGlobalCoordinateTransformationEnabled`, then flips two of them and reads them back. The data provider test compares the copy's `Count` with the original's and reads `ProviderIdString` inside a `using` block. The stored-settings test takes a local `stored`, reads it, disposes it, and then reads through `dataProviderSettings` again. The section-id test checks categories 3, 4 and 7. The per-format test asserts defaults for both `ReadVectorsAsDisplacements` and `weldNodesForJointParts`. The argument test lists almost every null and out-of-range path, one by one.

I want each test to keep its main point and lose the repeats around it. A plain setter round-trip on two bool properties adds little. So do the copy's exact count, the section ids for category 3 next to category 7, and the extra default flags on the per-format views. For errors, I keep one example of each kind. Null checks stay on the `Str` constructor, `addDataProviderSettings` and `setStringValue`. The `ApplicationException` checks stay on `setDescription` with a missing key and on `doubleValue` against a bool entry. The `ArgumentOutOfRangeException` checks stay on `key(1)` and an empty `dataProviderSettings(0)`. The rest are probably covered elsewhere, and I will look at that before dropping them.

The stored-settings test is worth reshaping, not just shortening. The point is that `dataProviderSettings` hands back something the caller can dispose without harming what `ReaderSettings` holds. Writing it as `settings.dataProviderSettings(0).Dispose()` and then reading `doubleValue(0)` back as 3.0 states that directly. The same check also shows that the later `setDoubleValue("scale", 5.0)` on `first` did not leak into the stored copy. The check that the second provider's id reads "second" then moves after it.

For `ProviderIdString` I can compare `.ToString()` inline, as the rewritten stored-settings check already does for the second provider. The `using` wrapper is not what the test is about. Whether dropping it leaves a native string for the finaliser is something I still need to check in the binding. If the property returns an owned `Str`, letting it be collected in a test is harmless either way.

Some things must stay as they are. The per-format test still confirms that `Ptc`, `Vtk` and `OpenFoam` keep the values set through `settings` and through their standalone objects. That includes `ReadVectorsAsDisplacements` and `IncludesProcessorBoundaryParts` being true on the standalone views. The `getSectionCategoryIds` block stays. The final `boolValue(0)` check also stays, after the error calls, because it shows that a failed typed read does not disturb the entry.

Alongside this, the example program gets a short linear state combination walkthrough. Its reader settings part is cut down to a single stored entry and a fixed category 2. The new combination suite needs to pin down several things: weighted sums written per target state; serial and parallel output matching byte for byte; build failing when a source state has no weights or the wrong number of them; no build folder being created on failure; `write` refusing after the build folder is deleted; unknown source state ids failing the build; and `ArgumentNullException` for a null model, null weights and a null path. For the reader settings file, the tests should simply still pass with the same library behaviour.